The status, price-type, age-group and line-type enums have new member names. The code that uses them no longer matches, so it needs to follow. For the cleaning status, a unit's header colour or availability should still give the same red, orange or green result as before, and a missing unit or an unknown colour should still give the empty status. Planning and invoicing screens rely on these results.

GetSchoonMaakStatus returns Undefined when acco is Nothing. For units in the NotAvailableForSronline state it reads ColorHeader: IndianRed gives NotAvailable, SandyBrown gives OnRequest, MediumSeaGreen gives Available, and anything else gives Undefined. That includes the same RGB with a different alpha, and a ColorHeader of Nothing, whose comparison yields Nothing. Otherwise OnRequest availability gives Available and every other state gives NotAvailable. SchoonmaakStatus now names its members by colour (Rood, Oranje, Groen) and uses None for the empty case. So this is a one-to-one rename: Undefined becomes None, NotAvailable becomes Rood, OnRequest becomes Oranje, and Available becomes Groen. The branching itself does not change.

I could keep the old names as aliases on the enum, but that leaves two vocabularies in use. Renaming every call site is cleaner. It also has to happen in the controller for PrijsSoort (for example Percentage becomes PercentageVanHuur), LeeftijdGroep (Geen becomes Alle, and the plural groups become singular), RegelSoort, and the PrijsSoort text extension. I still need to check that the numeric values behind the renamed members are unchanged, since stored statuses and price types probably depend on them. A test should pin each colour, the alpha-mismatch and Nothing cases, the Nothing unit, and both availability fallbacks.